Two connection problems need fixing. After a failed "Test" with a wrong local password, correcting the password and testing again should report "Connection ok" in the same session. Rows written by the timer's transfers should be committed, so that another connection to the target database sees them.

When L_Connexion_DB fails, it logs, shows the "paramètres locaux invalides" box, sets db_L to Nothing and returns False. The next call then counts on the State check throwing on Nothing, and on the empty Catch swallowing that, before it builds a fresh connection. That recovery rests on a swallowed exception, and other code that touches db_L after a failure probably breaks on Nothing. I will keep the failed object and let the normal "not open, rebuild" path handle the retry. The doc comment must then lose its description of the Nothing trick. In Noaa_mois, D_DéConnexion_DB sits inside the Try, so any exception before it skips the disconnect. That probably leaves the target connection open and its work unflushed. Moving the call into the Finally, next to ReadStream.Close, makes it run on every path.

The tests should pin both outcomes. In the bad-password test, setting pw to "meteo" and clicking Test again must give exactly "Connection ok". After the first transfer, I insert fresh source rows and run Secheure(2). A separate query must then count 4 rows in both data and alldata on meteo_cible. ProcessTests' stop-log check should match "Arrêt <name> le <digit>" instead of a fixed program name.